Generating the customer report sometimes fails with a duplicate-key exception while it records adjustment results such as DSens, DDrive, SpindleComp, PistonForce or GeneratorElectrode. This happens when the same adjustment section shows up more than once in a phase, or when several modules adjusted in one phase end up under the same result key. The report should always be produced. Each section should count once per phase, and results from several modules that share a key should be combined the same way other report results are, not crash the whole report.

GetAdjustmentResult uses uniqueList to skip sections it has already handled, but the two sides do not match. The guard checks whether uniqueList contains the bare item id, while every branch stores id + appendText. Whenever appendText is not empty, the guard never matches what those calls stored. A repeated section therefore goes through again and calls maintenanceResult.List.Add with a key that is already present, and Dictionary.Add throws. Even when the guard works, two different section ids can map to the same key "DSens " + suffix + appendText. Examples are two PolarizedSensor sections handled in the same phase. A plain Add then throws as well.

I'll fix the guard so it checks id + appendText, the same value that gets stored. That makes the dedupe work per phase, which is what appendText seems to separate. The same section id can still be recorded again under a different appendText. For key collisions between different sections, I'll route every branch through the existing AddResult helper rather than calling List.Add directly. Its use elsewhere in the file suggests it already handles merging into an existing key, but I still need to confirm exactly how it merges, for example whether a failure wins or values are concatenated. I prefer this to checking ContainsKey and silently dropping the second module, because dropping would hide a module's result from the report. A separate try/catch in each branch would also be noisier than reusing the helper.

Edge cases: when appendText is empty, the guard behaves as before, since id + "" equals id. The GeneratorInterfaceAdjustment branch does not return, but it is last, so nothing changes there. The doc comment still describes the old throwing behaviour, so I'll rewrite it to describe per-phase uniqueness and merging. No callers need changes, because the signature stays the same.

A test should call GetAdjustmentResult twice with the same section and the same non-empty appendText. It should confirm there is no exception and exactly one entry. With a different appendText, the test should expect a second, separate entry. A third case should use two distinct sections whose ids both contain PolarizedSensor, with the same suffix and appendText. It should confirm there is one merged entry and that its value matches what AddResult produces.